The exception that reports mails which cannot be converted still reads the old German property names (Absender, Betreff, Empfangsdatum) from UnconvertableEmail. Those members have been renamed to English, so this message builder needs to follow them. The German wording shown to users must stay exactly as it is.

InitializeFrom in UnconvertableMailsDetectedException builds one line per mail. Each line has the form "E-Mail i/count: Absender: … / Betreff: … / Empfangsdatum: …", with the date taken from ToLongDateString, and the lines are joined with Environment.NewLine. It reads x.Absender, x.Betreff and x.Empfangsdatum. Since UnconvertableEmail now exposes From, Subject and ReceiveDate instead, this code probably no longer compiles. I only swap the member accesses. The German labels are what users see and may be matched elsewhere, so I leave them untouched, and the invariant-culture counters and the join stay as they are.

ReceiveDate has to remain a DateTime for ToLongDateString to keep working; I still need to check its type. I also want to search for other readers of the old names that need the same rename. A test should build two UnconvertableEmail instances and assert the exact message text, covering label order, the 1-based index against the count, and the newline separator.